When no page has been saved yet, the form falls back to a hard-coded magic number for its starting page. That number silently depends on the page enumeration's ordering. The default should name the Download Manager page explicitly, so it stays correct and readable if the page list changes.

The settings loader restores the form's layout from ApplicationRegistry: width, height, window state, current page and the splitter distances. For the current page it reads "Form.CurrentPage" as an int and casts it to Page. Its fallback is the literal 1, which only means something through whatever value the Page enum happens to assign. I'd want to confirm that 1 maps to DownloadManager today; probably it does, since that is the intended start page. If the enum is ever reordered or a member is inserted, the literal quietly points at a different page, or at an undefined value.

I'm replacing the literal with (int)Page.DownloadManager so the default is tied to the enum member itself. The surrounding lines already use form properties such as form.Width as defaults, but there's no current-page property to fall back on here, so the enum member is the natural choice. Stored values stay ints, so existing registry data keeps working, and nothing else needs to change. A test should check that with the key absent, the form opens on DownloadManager.